The local variable names in SearchData make its serialization and display code hard to read. In getStringForTexts the accumulator is called "firstrun", and in ToDict and FromDict the list of terms is called "shilist". Neither name says what the value holds. I want them renamed to something descriptive, with no change in behavior or serialized output, so the class is easier to maintain.

getStringForTexts builds a comma-separated string by appending each entry of texts and then ", " after every entry except the last. The accumulator is named firstrun, which hints at some first-pass meaning it does not have. I'll call it joined. ToDict copies each item's ToString into a List<object> stored under the "texts" key, and FromDict reads that same key back. Both call the list shilist, and the meaning of that name is unclear. I'll name it textList in both methods so the pair reads symmetrically.

I could replace the loop with string.Join(", ", texts). That would be shorter, but it goes beyond a rename, so I'm keeping this to identifiers only. These are all locals, so nothing outside these methods refers to them. The dictionary key "texts", the date format string, the type cast and the category entry all stay as they are, which keeps saved data compatible. A test should round-trip a SearchData through ToDict and FromDict and check that the terms match. It should also check that getStringForTexts gives "" for an empty list and "a, b" for two terms.